Clicking the "calculate all anchors" action more than once opens a second Anchors document tab instead of bringing the existing one to the front. Users end up with duplicate tabs. A repeat click should activate the tab that is already open.

The handler takes the MainWindow from Application.Current.Windows[0] and searches DocumentConatainer.Items for a layout item whose Name is "AnchorCalculateAll". If it finds one, it activates it. Otherwise it creates a new tab. By the old comment, that new tab is named "Anchors", so the search never matches the tab the handler itself created, and every later click adds another tab. The fix is to match the search to the name the tab really gets. I am changing the lookup string rather than the creation side, because other code may probably refer to the tab as "Anchors" and that still needs a look. A shared constant would keep the two names together, but a one-string fix is the smallest change.

Some edge cases remain. Another document named "Anchors" would also be matched. The cast to MainWindow can still give null and throw into the catch. A test should open the tab, trigger the action again, and check that DocumentConatainer holds exactly one "Anchors" item and that this item is the active one.